The reset() methods on the native handle wrappers call Module1 helpers with meaningless four-letter names like akyh, akzm, akyf and akzn. Nobody can tell from the call site what each one resets. These helpers should have descriptive names that say which handle they reset, so the interop layer is readable and easier to maintain. Behaviour must not change.

In this file, the reset() methods of NativePointSegmentManagerHandle, NativePointSegmentObserverHandle, NativeSelectionMethodHandle and NativeSelectionMethodObserverHandle each forward pPtr, and in the observer cases the extra pointer, to a Module1 static with an opaque name, then call GC.KeepAlive(this). Those statics are thin. Two call ClearSlot and two call ResetObserverSlot, but their names hide which slot type they serve. I'm renaming each to Reset plus the owning handle's class name, for example ResetNativeSelectionMethodObserverHandle.

I'm not collapsing the pairs into direct ClearSlot or ResetObserverSlot calls. They take distinct slot types (NativeRecord28, NativeRecord29, Block16Part70, Block16Part71), and keeping one named entry point per handle matches the same convention across the many other wrappers getting the same rename. Only names change. Signatures, arguments and the KeepAlive calls stay as they are. The definitions in Module1 must be renamed at the same time, and every other caller needs a search so nothing still uses the old names. A successful build plus the existing reset tests should be enough to confirm there's no change in behaviour.